The report and import forms start background work (previous-version import, Excel exports of reports and groups, filling the sent-messages table) and marshal the results back to the UI thread. Each of these spots first stores its AsyncCallback, MethodInvoker or PingDelegate in a local that is used exactly once on the next line, under inconsistent names like Tag, mi, cb and Del. This boilerplate clutters the code around the explanatory comments and is repeated in every form. Please tidy it so each call reads as one statement, without changing what runs, on which thread, or what the UI shows.

Today every asynchronous start in this form follows the same shape. A local delegate is built (an AsyncCallback named Tag or TagForFillSentMessagesTable, a PingDelegate named FillSentMessagesTable_ByNumber_D), and then BeginInvoke is called with it. In the callbacks a MethodInvoker named mi is built and immediately passed to this.Invoke. None of these locals is read again, passed elsewhere or kept for later comparison. They exist only to be handed to the very next call, which is why the names are arbitrary and differ from file to file.

The need is readability, not a bug fix. The locals split one logical action over two lines, and in several places the explanatory comments sit between the declaration and its use. That makes it look as if the comment describes the declaration rather than the BeginInvoke or Invoke call. Writing the delegate construction directly as the argument puts the comment right above the one statement it explains. The sibling forms share the same pattern with different names, so the same cleanup there keeps all of them consistent.

I am choosing plain inlining over the other options the code invites. I could turn the callbacks into lambdas, or replace BeginInvoke/EndInvoke with tasks. Either would change how exceptions surface, because EndInvoke is where exceptions thrown inside the import or export are rethrown into the callback's catch. It would also change the shape of the callback methods the comments describe. I could also cache the delegates in fields, but that adds state for no gain. Inlining keeps the same objects being created at the same point, with the same target methods and the same state arguments.

The edge cases come down to the arguments. The Excel exports pass ETE as the async state, and the callbacks cast ar.AsyncState back to ImportFromPreviousVersion to call EndInvoke, so that fourth argument must stay ETE. The import passes null as state and ends the call through the ifpv field, and the sent-messages fill passes null as well, so those stay null. Inlining new AsyncCallback(...) changes no evaluation order that matters, because building a delegate has no side effects, and the out argument is handled the same either way. In the fill path the PingDelegate was never stored anywhere but a local, so constructing it inline and calling BeginInvoke on it directly changes nothing about its lifetime. The callback only needs the IAsyncResult. I still need to check that no later line in these methods refers to Tag, mi or the other removed names, though from their single use that is probably true.

Beyond this form, the same change goes into the other forms: their BeginInvoke starts and Invoke marshalling calls, including the originators callback. There the clipboard-paste handlers also hold Clipboard.GetText() in a local used only once before Split, and that can be folded the same way. I am leaving the control flow, the try/catch blocks and the comments as they are, apart from where the comments now sit.

There is little to unit test, since this is WinForms wiring around thread-pool delegates. A check should confirm that the project still builds and that each path still finishes correctly. The import should re-enable btnGetDataFromOtherSystem and hide ImportpictureBox when it ends. Both Excel exports should report their result text through the update methods. Filling the sent-messages table should bring the grid back. A failure thrown inside an import or export should still reach the callback's catch through EndInvoke.